The balance calculations in the repository (customer balance, per-fund totals, monthly totals, and the membership-fee balance for a calendar year) decide income versus expense by casting TransferTyp to int and comparing it with the literal 1. The comments describe the types as 1 and 2 too. This hides the meaning of the check and quietly depends on the enum's numeric layout. If the enum is reordered or renumbered, every balance would flip or go wrong without a compile error. The sign rule should be written in terms of the enum's named income value, and the comments should use the same names.

Four queries in this repository sum cash-flow amounts with the same rule. An entry counts as positive when its TransferTyp equals income and as negative otherwise. Today each one writes that as `(int)c.TransferTyp == 1`. Those four are the customer balance over CashflowPublicAssociations, the per-fund grouping, the per-month grouping, and the member-fee balance joined against CashflowGroups with IsSystemMemberFees. The nearby comments explain the rule as "type 1 is income, any other value is expense". So the reader has to know which enum member carries the value 1. The code also breaks silently if anyone changes the enum's backing values.

I'll compare against the named member TransferTyp.I instead and leave the rest of each expression alone. The ternary shape, the negation by -1 * c.Amount, and the surrounding Where/Join/GroupBy all stay as they are. The obvious alternative is to keep the int cast and add a named constant for 1. That still bakes in the numeric layout, so I'm not taking it. Comparing enum to enum is what the type is for. EF Core should translate an enum equality to the same underlying column comparison, so the generated SQL ought to be equivalent. It's worth checking that the provider's value conversion for TransferTyp maps I to what was previously stored as 1. If there is a string conversion, the old int cast may have been mistranslated anyway.

The "any other value subtracts" semantics stay deliberately unchanged. Only the way income is identified is different. A customer with no entries still gets a sum of 0, as the comment says, because the Sum over an empty set is unchanged. I'll reword the comments so the example uses I and O rather than 1 and 2, keeping the worked figure of 100 minus 30 giving 70. That keeps the documentation consistent with the code. I should confirm that O is really the expense member name before writing it.

While I'm here, there's a stray semicolon after the closing brace of the else-if block in the calendar-year update. It's an empty statement and does nothing, so I'll drop it. It's cosmetic and doesn't change the IsCurrent toggling logic.

Tests should cover the behaviour the comment promises. A customer with an I entry of 100 and an O entry of 30 gets a balance of 70. A customer with no entries gets 0. The per-fund and per-month totals apply the same sign, including a month that has only expenses. The member-fee balance only counts entries in groups with IsSystemMemberFees. Ideally one of these runs against the real provider, so the enum comparison is checked through query translation and not just LINQ-to-objects.